When I type a huge segment count in the split preview, such as 4294967299, it is not rejected. The value quietly wraps to a small number and gets previewed as if I had typed that. Counts too large to be valid should be reported as invalid input instead.

Right now the split preview parses txtSegCount with long.Parse and then casts the result to int before calling calcSegmentsFromCount. A comment even notes that a count above int.MaxValue wraps. So 4294967299 becomes 3, which passes the helper's checks and produces a plausible preview for the wrong count. The root cause is the mismatch between parsing as long and consuming as int. calcSegmentsFromCount takes an int anyway, so I can make count an int and parse with int.Parse. Then any out-of-range input throws, and the existing catch(Exception) rejects it just like non-numeric text. Widening the helper to long would be a bigger change for no real benefit, and an explicit range check would only repeat what the parser already does.

Zero, negative and "more segments than bytes" still go through calcSegmentsFromCount as before. A test should set txtSegCount to 4294967299, click btnPreview, and assert that the only message is "'4294967299' is not a valid number".